The message classes describe each field to generic code with an Fdef, but the field ids are passed as unsigned literals with a `u` suffix. The lookup itself takes a plain signed fieldId and compares it against signed literals. We want field ids treated as signed ints end to end, so that the message definitions match the lookup and still build once the field-definition API expects an int id. For this encryption-settings message, every field's id, name, primitive type and flags must stay exactly the same.

This message's getFieldDef first switches on fieldId % 10. It then checks the exact id with a signed literal such as fieldId == 11966120 and returns a new XmlManagedMsg.Fdef. That Fdef carries the field name, a primitive type, the id written as an unsigned literal (11966120u), and two boolean flags. getAllFields builds the same four Fdefs in a fixed order: DMASetting, isHardwareEncryptionEnabled, enableEncryptionOnChunkMapTrailers, preventChangesToHWEncSettings. So the id is int where it is compared and uint where it is stored in the definition. That split is what I want to remove.

The wider effort is to make field ids signed everywhere they are handed to Fdef. Sibling messages drop the same `u` suffix, and some also drop explicit (uint) casts. C# has no implicit conversion from uint to int. If the id parameter is int, or becomes int, a `u`-suffixed literal will not compile. Keeping the suffix is therefore not an option. Wrapping each literal in an (int) cast would compile, but it only adds noise. The plainest fix is to write the ids as ordinary int literals, the same form the comparisons already use. I still need to confirm the Fdef constructor's parameter type in the shared code. I also need to check whether anything else reads the stored id as uint.

Range is the main edge case. The largest id here is 14383704, far below int.MaxValue, so no value changes meaning or overflows. The switch on fieldId % 10 and its case labels stay as they are. The names, the primitive types (e_mt_xsd_boolean for the three booleans, e_mt_enum for DMASetting) and the flag pairs also stay as they are. The comment beside DMASetting says the final true appears only on the enum field and that every boolean Fdef passes false, false. That remains accurate, so I leave it alone.

Beyond this file, every generated message that passes ids as `u` literals or (uint) casts needs the same treatment, or the build breaks unevenly. Some siblings are also correcting primitive types and base-class references at the same time. Those changes belong to those files, not to this one. I should scan the rest of the project, including generators or templates that emit these classes, so new messages don't reintroduce unsigned ids.

A test should pin the observable definitions. For each of the four ids, getFieldDef should return an Fdef with the expected name, primitive type, id and flags. An id that falls in a handled modulo bucket but does not match should return null. getAllFields should return exactly four entries in the current order, with ids equal to the same int values getFieldDef accepts. That ties the comparison literals and the stored ids together, so a later mismatch between them gets caught.